On the map screen there is no way to open the gem shop. Only the game scene has the gem button that shows it, so players on the map cannot buy gems until they start a level. The map should get its own gem button that opens the same shop and works the same way. Each gem pack should start a purchase, and the close button should dismiss the shop.

Today GamePlay.OnRubs builds the shop itself. It instantiates the "Gem Shop" prefab under the scene's Popup object and adds a UIButtonMessage to each of "Gem-0" through "Gem-3" that sends OnBuyGem to the GamePlay object. It wires "Button (CloseShop)" through GamePlay's AddClick helper to CloseScreen, and the result is stored in m_Screen. StageMain, which runs the map, has m_Screen and CloseScreen but nothing that opens the shop. I don't want StageMain to carry a second copy of this setup. So I'll move it into a static helper on GamePlay that takes the owning MonoBehaviour and returns the shop. OnRubs then just assigns the result.

AddClick is an instance helper, so the static version can't call it. Instead it adds a UIEventTrigger with an EventDelegate to the owner's CloseScreen. That relies on both owners having a CloseScreen and an OnBuyGem, which StageMain needs to gain. Its OnBuyGem can parse the index after the "-" in the button name and call IAPManager.Purchase. The map scene fixture also needs a "Button (Rubs)" wired to StageMain.OnRubs. The purchase test should tap through the real flow on the map. It opens the shop, taps each gem, and checks that paid purchases add gems and update the label and that both paid and unpaid purchases leave no "Gem Shop(Clone)". It also checks that the close button removes the shop.